On Linux under Mono, right-clicking a scrolling message and picking "Delete message" can delete the wrong one. While the menu is open the bar keeps scrolling under the pointer, and the selected message changes to whatever passes beneath it. The menu should always act on the message that was right-clicked, as it does on Windows. A desktop test should cover this.

When the context menu opens, the scroller form makes itself visible and then shows mobj_contextMenu at the cursor. On Windows the menu takes the pointer, so the form gets a MouseLeave and stops tracking hover. Mono raises no MouseLeave here. The bar therefore still thinks the pointer rests on it, and as messages scroll past, scroller.selectedMessage moves on to the next one. By the time the user clicks "Delete message", the selection no longer points at the message they right-clicked. My fix is to call OnMouseLeave myself just before showing the menu. That gives Mono the same state Windows reaches and freezes the right-clicked selection while the menu is open. Capturing the message in a separate field would be the other route, but the menu handlers probably already read selectedMessage, so matching the Windows event flow touches less code.

The test has to pin down the timing. It rests the pointer on the bar, waits for a non-Welcome message to become selected and then for the Welcome one. It right-clicks, waits three seconds with the menu open so the bar scrolls on, and picks the second item below "New". Afterwards the Welcome message must be gone, both tickers must remain, and the Portfolio message must still be there. The cleanup sends Escape and moves the pointer away, so a failed run leaves no menu open.